When a sheet is exported with a template drawing and a sheet layout name is set on the General tab, the sheet should land in a layout of exactly that name, even when the template has no layout by that name. The export should also report no messages. Today this case is not covered, and the chosen name is probably not honoured reliably. The result may be a "Layout1" or a failed merge. Users who standardise layout names across template-based exports need the name they configured to appear in the saved DWG.

The template tests configure AIA through `UseTemplate`. It sets `bDoTemplateDWG` and `pathTemplateDrawing` in ConfigSettings.csv but never touches `LayoutName`, so no test reaches the named-layout path. On the production side, `ImportLayout` always takes "Layout1" of the inserted drawing as its source and `LayoutName` as its target. The viewport-scaling code then looks up `LayoutName` in the layout dictionary and falls back to "Layout1" only when the name is empty. If the template lacks the named layout, that lookup and the clone into it depend on the layout actually having been created. That is the behaviour I want to fix.

In the production code, the scaling block belongs inside the viewport-search scope so it runs against the layout just imported. The early `return false` paths also need to dispose `trans` and `curDb` instead of leaking them. In the test helper, I give `UseTemplate` an optional `layout` parameter that defaults to an empty string and write it into the `LayoutName` column. Existing callers then explicitly get an empty name, which is the default path they already exercise.

The new test seeds the data and uses Template.dwg with "Sheet X", a name the template does not contain. It exports A101 and asserts that `TestHost.Messages` is empty, so a silent failure cannot pass. It then opens "A101 - A101.dwg" with `ReadDwgFile` and checks the layout dictionary. It asserts both that "Sheet X" is present and that "Layout1" is absent. That second check keeps the test from passing when the sheet is merged into Layout1 and an empty "Sheet X" is created beside it.